The pie menu that picks a simulation parameter group no longer builds. It tags its Control, Time, Resource, Cost and All icons with parameter-group values whose names the BPSim model no longer offers. The menu should point at the group names the business entities now use, so that choosing an icon still opens the matching set of parameters.

Today the pie menu constructor creates five PieMenuIcon instances from the ControlParameters32, TimeParameters32, ResourceParameters32, CostParameters32 and AllParameters32 images. Each icon's Tag holds a UIElementParameterType member naming the parameter group it stands for: ControlParameters, TimeParameters, ResourceParameters, CostParameters and AllProperties. Those member names no longer resolve. The enum now uses the shorter names Control, Time, Resource, Cost and All. The file probably picks the type up from the Prirenor.PM.BusinessEntities.Simulation.BPSim.Constants namespace, so I need a using for it next to the existing BPSim one. Keeping a local alias enum in the UI layer would duplicate the model, so I'll point straight at the entity names.

Each icon keeps the same meaning, only the spelling changes, and the images stay as they are. One subtle point is AllProperties becoming All; the icon still means "every parameter". I still need to check the handler that reads the Tag back when an icon is clicked, and any switch or comparison on UIElementParameterType elsewhere in the UI, since those would break the same way. A test should check that each of the five icons carries the expected enum value, so the menu still routes to the right parameter panel.